A distance can't be built or changed from managed code. The object only reads a value through a native id, and every distance made in managed code has id 0. That means drill feed and diameter, trace extents and similar values can't be handed back to the host with a chosen value. It should be possible to create a distance holding a given number, read it, and set it. A copy should be independent of its source. A rectangle also needs to be constructible from managed code so that extents can be returned. Error messages should go through the same helper the rest of the bridge now uses.

Right now EDistance holds only an int id, m_lid. Its Value getter widens that id to long and asks the native side through GdistanceDValue, with a GC.KeepAlive in a finally block. The default constructor sets the id to 0, and the copy constructor copies the id, so the copy and the original read the same native distance. Nothing can store a number in a distance. That blocks the setters I want on the drill wrapper: it reads value.Value and passes it to DrillSetFeed and DrillSetDiam, and callers need to hand it a distance they built themselves. The Diam getter fills a fresh EDistance by assigning Value, which cannot work while Value is get-only.

I'm making EDistance a plain value holder with a double m_dValue. Value gets a simple getter and setter, and I'm adding a constructor that takes a double. Another option is to keep the id and add a native setter. I'm not taking it: the call sites already have the double in hand, and round-tripping through the host for a scalar adds nothing. It would also keep the odd shared-state copy semantics. With a stored value, the copy constructor becomes a true copy. The comments in EPoint that say "same id" and "copied by id" need to say value instead. Their behaviour still holds: each point still gets its own EDistance. Value no longer touches native code, so the unsafe modifier and the KeepAlive go away. The dtor stays empty.

The trace and layer-group code now build an ERect and fill it through Set, so ERect needs a public constructor. It will allocate a native rectangle of 24 bytes and initialise it with GLABSRECTSInit. The invalidate message moves from CamBridge.DisplayPIErrMsg to Gf.DisplayPIErrMsg to match the other wrappers. Other callers of the old id behaviour still need a look.

Tests should check four things. The double constructor round-trips its value. Changing a copy leaves its source unchanged. An EPoint built from distances doesn't follow later changes to them. A default ERect passes invalidate.